Three failures need fixing. When an SMS ticket has parts for several MCL directories and one directory is missing from the store configuration, SOLDEMEX ordering sends nothing at all. The parts for directories that are configured are silently dropped along with the bad one. The bad directory should still be reported, and the other directories' orders should still go out.

When the configuration file cannot be opened, for example because another process has it locked, the user sees a NullReferenceException instead of the real reason.

The "set all checkboxes" list view helper never checks the first item.

In PlaceOrderFromSMS, each directory from the enumerator is upper-cased and trimmed, then looked up with wrapper.GetXrefInfoByMclDir. The result is dereferenced at once for TAMSAccountID and TAMSStoreID. For a directory that is not in the config, the lookup probably returns null, so that line throws. The exception leaves the whole while loop, and no later directory gets a request. I will wrap the body of each iteration in its own try/catch. The catch uses the same reporting path the per-part catch already uses: DebugErrorTrace, ErrorTraceToFile and DisplayErrorMessage. A plain null check that skips the directory quietly would hide the misconfiguration. Catching per directory also covers any other failure for that directory, such as a bad response, without stopping the rest.

The updated test adds a Brakes part under 00001-SOLDEMEX next to the unconfigured 00009-SOLDEMEX battery. It then expects:
- exactly one order request, with StoreID 700001963;
- a single "UPDT|00001-SOLDEMEX, :" message carrying the brake confirmation;
- an empty battery confirmation;
- a user message that still names PlaceOrderFromSMS and NullReferenceException.

The config error comes from clsMclStoreWrapper's catch. Interaction.IIf evaluates both arguments before choosing, so ex.InnerException.Message runs even when InnerException is null. That throws, and the real message never reaches the MsgBox. A C# conditional expression only evaluates the branch it picks. The config test locks IxleRiaConfig.xml with FileShare.None, reloads, and asserts two things: a message containing "Sharing violation" appears, and no NullReferenceException message does.

In the list view helper, Items[0].Checked is hard-coded to false instead of taking xbCheckedValue. The empty and single-item early returns stay as they are. Its test calls acrSTDlib.lvwSetAllCheckboxes through reflection, probably because that type is not public. It uses two items and checks that every item ends up checked.